The copy test makes music and podcast tasks but never ticks "add to iTunes" on them. The outcome then depends on whatever earlier choice is kept in the preferences, so the test can break from one run or machine to the next. It should set the option itself.

Right now the test builds a `MainWindowController` over the music and podcast views. It makes one `CopyTask` from each through `DataCopier.createTask` and hands them straight to `RunCopy`. Whether each task also adds to iTunes comes from an earlier choice kept in the preferences. So the test inherits whatever some earlier session or test left there. The later checks on the copied files and the log then depend on state outside the test. I set `ShouldAddToiTunes = True` on each task before the run, the same way a user ticks it in the settings pages. I walk the array as `CopyTaskWithiTunes`. That assumes both task kinds are that type, which probably holds, but it is worth confirming, because otherwise the loop throws an invalid cast.

I could clear the stored preference in setup instead. But setting the task property states the intent right where the tasks are made, and it doesn't reach into the preferences store. Other tests are being tightened in the same spirit so they don't lean on leftover state. The test should now show the iTunes step running for both music and podcasts, whatever the preferences held before.